Three problems show up around playlist refresh and quality switching. The displayed song becomes a placeholder even when a real last-played song is known. Refresh continuations fail when no synchronization context exists. Changing quality restarts playback through the wrong path. Each should behave correctly.

In RefreshPlaylist, when the index sits at the last played element, the code assigns DisplayedSong = CurrentSongNotFetchable. That happens even though it has just checked that SongsPlayed.LastOrDefault() is non-null. The check guards a real song, so the assignment should use that song rather than the not-fetchable placeholder. The continuation after the fetch is also scheduled with TaskScheduler.FromCurrentSynchronizationContext(). That call throws when SynchronizationContext.Current is null, for example on a background thread or in tests. RefreshPlaylist is itself started via Task.Run in the quality-change handler, so it probably runs without a context there. I'll fall back to TaskScheduler.Default in that case and keep the UI-context scheduling when a context exists.

In the quality-change path, Play(CurrentRadioSelection) should become the overload that takes CurrentStreamUrl and false. I'd still check what that flag means and what the single-argument overload does differently. Tests should cover two things. DisplayedSong should equal the last played song. A refresh started with no synchronization context should complete without throwing.